When restarting failed jobs, the jobs are taken out of the failure pool before the reconciliation scan runs. If the scan throws, those jobs are never restarted and are lost from the pool for good. Failed jobs should stay eligible for a later retry instead of silently disappearing.

Right now `RestartJobs` dequeues everything from `_failureJobPool` and then awaits `_reconciliationService.TriggerScan()`. When anything in the try block throws, the catch only logs through `_exceptionHandler.HandleAsError`, so the jobs that were dequeued are dropped. The comment even admits this: they remain out of the failure pool. I want the catch to put them back with `_failureJobPool.Enqueue`, so the next retry message picks them up. To do that, the dequeued array has to live outside the try, so I declare it before the block as an empty array and assign it inside.

Moving the dequeue after the scan is an option, but if a later step in the try throws the jobs would still be lost, so re-enqueueing in the catch covers every failure point. One edge case: if the exception comes after some jobs were already restarted, re-enqueueing all of them could run some twice. I should check what the restart step does and whether that matters. If the dequeue itself throws, the array stays empty and nothing is re-added. A test should make `TriggerScan` throw and assert that the pool holds the same jobs afterwards.